When a level is won, the challenge progress sent with the game's debrief does not include that win. For example, a "points achieved" challenge stays at zero after a quick win. The debrief for a won or lost game should carry the metrics that the game's own outcome sets.

Today NotifyWinEvent and NotifyLoseEvent set GameFinished and build the debrief with MainGameDebriefData.Create right away. Only after that do they raise WinEvent or LoseEvent, and then OnGameFinished. The win handlers are probably what record the challenge metrics, such as points from the score. So the debrief is captured before those metrics exist, and the server sees no progress. The fix is to raise WinEvent (or LoseEvent) first, then create the debrief, then fire OnGameFinished. I could instead move the metric updates into the debrief code, but that would tie the debrief to every listener. Reordering keeps the event as the place where outcome state is set.

The GameFinished guard still returns early, so later calls do nothing. I'm changing the loss path the same way for consistency, and the summary comment needs to match the new order. Any WinEvent listener that reads debrief data would now find it missing, so that still needs a look. A test should win a level under a points challenge and check that the server's progress equals the smaller of the goal and the score.